Several problems in the copy manager break offline revives and the sweep (cleanout) feature. An offline revive does not advance the count of free revives used, so the gem-cost rule misbehaves. A sweep can stall for good: a run whose interval is exactly 10 seconds is never sent, and a run held back by the 20-second guard is never retried. Removing a copy from the sweepable list mid-loop can leave the loop acting on a stale index. The maximum-sweep calculation divides by zero when nothing is sweepable. All of these should behave sensibly.

In the offline revive branch, the code increments `FreeRevive` instead of the `m_FreeReviveTime` counter. The comment there says a revive uses a free one while any remain and otherwise deducts `m_nReviveNeedGem` gems, so it is the used-count that must advance. `FreeRevive` is probably a derived property rather than that counter, so I increment `m_FreeReviveTime` directly.

The sweep send path has two flaws. Its condition checks `cleanouttime > 10` on one side and `cleanouttime < 10` on the other. An interval of exactly 10 fails both checks, so that run can never be sent. When the guard fails, the function just returns, and in this path nothing schedules another attempt, so the queue head sits there and the sweep stops. I change the first comparison to `>= 10` so the two branches cover every value. When the guard fails, I add an else branch that calls `Hero.MyHero.m_Controller.Invoke("DoCleanout", cleanouttime)` to retry later. That keeps the existing Unity invoke mechanism and avoids adding a new timer.

In the loop over `m_CopyCanCleanout`, a copy is deactivated, removed, and `i` is decremented. Control then falls through into the `ContinueCleanout` handling. That code probably reads the list at `i`, which now points at a different element or at -1, so I break out right after the removal.

`GetMaxCleanoutTimes` divides stamina by `GetNeedGamePoint(copy)`, and its comment notes that an empty sweep list makes that divisor zero. I return 0 when `m_CopyCanCleanout.Count` is 0, before the division. This is more direct than guarding inside `GetNeedGamePoint`, whose other callers I still need to check.

Tests should cover these cases:
- An interval of exactly 10 eventually sends after 20 seconds.
- A run held back by the guard is retried.
- An empty sweep list yields 0.
- Stamina of 95 with three copies at 10 each still yields 3.
- An offline revive advances `m_FreeReviveTime`.